Several test classes (DlcAchievementsMusicTests, ControllerTouchCameraTests, StoryPlayTests, OnlineTests) each carry their own private copy of the same small helper that counts how often a piece of text appears in the game's output. The copies are identical. If one ever changes, or a new test class copies it again, they drift apart. I want one shared way to count occurrences in a game run's output, available to every test class, with each class's private copy gone. Every existing count assertion should keep checking exactly what it checks now.

Today each of these test classes defines a private static Count(text, part). It splits the text on the part and returns the number of pieces minus one. The tests use it to assert exact occurrence counts in captured output. Examples are a single ConfirmationWindow(Clone), a single Steam achievement unlock, four OnObjectiveCompletedEvent lines, or a page of twenty NameOfTheMap entries. The bodies are identical. The duplication is the only problem. No class's behaviour is wrong.

The natural home is GameRun. Every test already works through a GameRun, and GameRun's job is to run the game and hand back its output. A public static Count(output, part) there, with a short doc comment, lets all classes call GameRun.Count without any new file. I considered two alternatives. A base class for the tests would force an inheritance change on classes that have nothing else in common. An extension method on string would add a new static class and put a very generic name on every string. A static on GameRun is the least disruptive choice and keeps the helper next to the output it describes.

I keep the body exactly as it is: split on the part, subtract one. That preserves the current semantics. Matches are counted without overlap, because Split consumes each match. A part that never appears gives zero, which OnlineTests relies on for pages[5]. Occurrences at the very start or end still count, because Split yields empty pieces there. Changing the algorithm, for example to IndexOf in a loop or Regex, risks shifting counts for overlapping patterns. It also gains nothing.

Once the helper exists, I delete the four private copies and rewrite every call as GameRun.Count. That covers the DLC, achievement and confirmation-window checks here, the objective count in the controller test, the clear-progress and next-level checks in StoryPlayTests, and the page and list counts in OnlineTests. I should search the test project for any other private Count left behind and for any unqualified calls that would now fail to compile. No new test is needed. The existing assertions pin the behaviour down, and they should all pass unchanged with the same expected numbers.